In CharacterViews, the local that holds an item instance's bind information is named `owner`, but it holds the item's binding, not a player. The name misleads anyone reading the bind-state and trade-window countdown logic. Rename it so the code says what it holds. The view's output must stay exactly the same.

The method stores `instance.Binding` in a local called `owner`. It then reads `owner.State` to map the bind state to strings such as "trade_window" and "bound". It also reads `owner.State` and `owner.TradeableUntil` to work out the seconds left to trade, clamped between 0 and 86,400 against `instance.Now`. "Owner" suggests a character or account, so the line `owner.TradeableUntil` reads oddly, and a reader could think ownership is being checked. Naming the local `binding` after the property it comes from makes the logic read the way it behaves.

This is a pure rename inside one method, so only the declaration and its three uses change. The switch arms, the clamp bounds and the `until` pattern variable stay as they are. I need to make sure no other local or parameter in the method is already called `binding`. Behaviour does not change, so existing tests of the bind string and the remaining trade seconds should pass unchanged. Those tests should cover an open window, an expired window that reports 0, and a bound item.